The HMI has no common way for its parts (file system, network) to report a problem or notice, such as a missing USB drive. The user should see the translated system message in the header, as a warning or an error depending on the code, and every report should reach the trace log.

Today this class can translate a system message by id with GetTranslatedMessage, and warningMonitor1 can show text in the header through WarningMessage(text, duration, type). Nothing connects them, so each caller would have to look up the text and choose a message type itself. I want the error code's value to be the id of its text in SystemMessages.xml, and its numeric band to decide the type. Codes from WarningMonitor.MESSAGE_TYPE.WARNING up to, but not including, EMERGENCY show as WARNING. Anything else shows as ERROR. Comparing against the enum keeps the band limits in one place instead of repeating a literal.

The group is only written to the trace, together with the code. I use warningMonitor1?. so that a report made before the monitor exists still gets logged without throwing. The display time is fixed at 3000. The new codes probably need matching entries in SystemMessages.xml, which I still need to check. A test should confirm three things: a warning-band code appears as WARNING with its translated text, a code outside the band appears as ERROR, and the trace line holds both group and code.